The table that precomputes the general speed-up cost for hero training keeps its running total in a local called `cheapest`. It actually holds the cumulative finish-now price across hero levels, so the name misleads anyone reading or changing the cost code. Rename it so it says what it holds, with no change in behavior.

The code sizes `_generalSpeedUpTrainingCost` from `Reference.cache.heroLevelRefs.Count` and seeds it with zero for the first level. For each later level it adds `CalculateFinishNowPrice` of that level's `timeSec` to a running value and appends the result. So every entry is the sum of finish-now prices up to that level, not a minimum of anything, and `cheapest` hints at a comparison that never happens. I'll rename it to `cumulativeCost`, which names the running sum it is.

The variable is local to this method, so nothing else has to change. Loop bounds, the starting zero and the per-step addition all stay as they are. The comment above notes that lookups use level minus one, which matters for how entries are read. A test would pin the values: entry 0 is zero, and each entry equals the previous one plus the finish-now price for that level's time, identical before and after the rename.